The headless scene we drive the game through does not match what a player sees. Things the animations hide, such as the back and play buttons and the win banners, can still be clicked or are missing from the screen dump. Player 1's win never moves its portrait, so the bottom bar cannot tell whose banner to show. The incentive answers carry a sprite they should not have. The audio sources have no clips, so nobody can tell which sound plays or whether it loops. The scene should behave like the real one, so tests can check what is visible, what is clickable and what is heard.

Right now the mode screen builds the two win banners with a bare Make and passes each straight to Shows, with no art. The back button and the play button each go through Animated with no transitions at all. So whatever the scripts trigger on them, nothing moves them to a hidden or visible state. Their visibility probably comes only from how they start, and the screen dump cannot report the banners as art. The new rule test that clicks ButtonPlay, back and Player1Wins in the home state expects these clicks to fail. That cannot hold while the animators ignore the triggers the scripts fire.

The fix belongs in the scene's animators, not in special cases in the click code. For back I map "In" to Visible and "Out" to Invisible. For the play button I map "VsModeSelection" to Visible and "NoVisible" to NoVisible. Those are the trigger names the scripts fire, as far as I can tell. Each banner gets art named after itself before Shows, so it can be reported when it is in sight and it starts out of sight until its animation shows it.

Player 1's portrait needs its own behaviour. The bottom bar probably decides whose banner to show by reading where that portrait rests. So "Player1Win" moves it to a Win place at (-3, 0) and "Player1WinHide" returns it to Rest at (-3, 0.5). The exact rule the bar uses still needs a look in the bar script, and the places must match it. In the job test, after ButtonMap sends us back to STATE_HOME, Player1Wins must not be Seen and ButtonMap must not take a second click. That depends on the hide trigger firing and landing in a state the engine treats as hidden.

The incentive answers are texts with a click box. Button gives them a sprite renderer, and I null its sprite rather than drop the renderer, which probably carries the click box. That way the dump lists them as texts, not as art.

For audio, every AudioSource field on ManagerAudio currently gets a bare source. I give each one a clip named after its field, so the dump's "playing" lines have a name. I set loop on the sources whose names start with music, speedPlanet, shield or ice. The scripts stop those one at a time, so they have to keep playing until stopped. The other sounds stay one-shot. Matching by field-name prefix keeps the list short, but any new field that happens to share a prefix will loop too. Tests should pin down that the hidden buttons and banners refuse clicks at start, that back accepts a click after vsmode and a step, that ButtonPlay refuses one after back and a step, and that the win banner is gone after returning to the map.